When a command refuses to run because some required confirmation flags are missing, the structured `missing` field in the failure payload lists every required flag, including ones the caller already passed. Only the flags that are actually absent should appear there, so that it agrees with the message and with `missingFlags`.

The helper builds a failure from two collections. `flags` holds every required confirmation flag, and `missing` holds the subset not supplied. The "Missing:" list in the message text already names only `missing`. `missingFlags` uses `missing` too. The `missing` data field, however, joins over `flags`. A caller or script that reads `missing` is therefore told that flags it passed correctly are absent. That field also contradicts the other two, and this is plainly a mix-up between the two collections.

The fix is to build `missing` from `missing`, keeping the same "flag=true" format. `retry` should keep using `flags` on purpose, because the message says to pass them all in one call. One edge case is worth checking: when every flag is missing, the old and new output are identical, so only partial omission changes the result. A test should pass one of two required flags and assert that `missing` names only the other one, while `retry` still contains both.